The database export always reports failure, even when it finishes. Any error during the run is silently swallowed, so the user never learns why an export went wrong. The progress count also runs one ahead of the number of files written, because the heading row is counted. Readers are left open, and a record with no date or field row keeps the previous record's values. The export should report success, show errors, count only files written, and leave nothing open.

ExportDatabase starts with result false and never sets it true, so callers always see failure. Its bare catch does nothing, so an exception also leaves _obj_Connection open. I will set result true after the loop and the connection close. The catch will take the exception, close the connection if it is not null, and show e.Message in a MessageBox, so a failure is visible and ends with false. The progress call passes _current_row, and the comment there says it is already 2 after the first file because row 1 holds the headings. Passing _current_row - 1 makes the first argument the number of files written, so the last update equals NumFiles. The readers in ReadDateTables, ReadIafFieldTables and the export loop are never closed. I will close each one before the connection is used again. I will not add a using block, to keep close to the existing style.

ReadDateTables and ReadIafFieldTables only set Text when a row exists. With no match, the keywords keep the previous record's text and that text leaks into the next row. I will clear every keyword's Text to "" first and note this in the summary. The library exporter needs the same fixes. The form's thread routine should tolerate the Invoke failing if the form is disposed. A test should run an export of two files and check that ExportDatabase returns true and that the final progress call is (2, 2).